Many test classes each carry their own private copy of the same offline login routine. It boots the game, triggers the debug login, declines the battle-restore offer and waits for the map. BattleTests, LoginTests, AchieveTests, AdsVideoTests, ProgressTests and PvpTests all have it. The copies are identical now, but any change to the login flow has to be made in every one, and they can drift apart without anyone noticing. I want one shared login step for the test suite. Every test that needs a logged-in game should use it, and the login behaviour should stay as it is today.

Right now BattleTests has a private static LogIn. It calls GameFixture.Boot and sends DebugMrJump to Canvas/LoginController. Then it waits with GameFixture.RunUntil for MainCanvas/SystemMsgLayer/MessageNormal to appear, sends OnCancel to that message box, waits for Canvas/SubUI/MapController, and finally runs StandInPlayer for 5 seconds. LoginTests, AchieveTests, AdsVideoTests and ProgressTests hold the same body. PvpTests has its own LogIn that does the same steps and then clears RidNotice. So the duplication is plain: the same six steps live in at least six classes.

The need is maintenance, not a bug. If the login screen's object paths change, or the restore prompt changes, every copy breaks or has to be edited one by one. The docstring on the BattleTests copy, "the offline login from the Login scene, declining the battle-restore offer, up to the map", already describes a general fixture step rather than anything specific to battles.

GameFixture is the natural home. It already owns Boot, RunUntil and FightFromBattleReady, and every one of these classes already depends on it. I'll add a public static LogIn there with the same body and move the docstring over with it. Inside the fixture it can call Boot and RunUntil directly. I prefer this to a shared base class for the test classes. A base class would change their shape and interact with the xunit collection setup, while a static helper is just a call-site rename. Leaving a thin private wrapper in each class would keep the names but keep the clutter, so I'll replace each call with GameFixture.LogIn. PvpTests is the exception: its wrapper does extra work (RidNotice.SetValue(null, null)), so that wrapper stays and only its shared part is delegated.

In BattleTests, LogIn is called from EnterBattle and from many facts directly: the quick sweep, shape placement, unit hits, main skill, Verify, conditions, passives, poison, both tutorial battles and the ranked countdown. All of those become GameFixture.LogIn. OpenStage is untouched. Once the local helper is gone, some `using` lines in these files, such as the ones for TextWriter or GameObject, may no longer be needed. I should check each file rather than assume, because most of them still use GamePlayer.Execute with TextWriter.Null elsewhere.

The main edge case is behaviour drift. The shared version has to do exactly the same steps in the same order, including both Assert.True checks and the 5-second settle. Tests such as TheStageQuickSweepSettlesTheStageWithoutPlayingIt rely on reaching MainMenuController state with the map loaded. The asserts move into GameFixture, which is fine because the fixture already uses xunit assertions, but that file needs the same imports the test files had. A failed login will now be reported from inside GameFixture rather than the test class, which is acceptable. There may be other test classes in the project with yet another copy, so I'll search for DebugMrJump to find every remaining one.

No new test is needed, since this is a pure refactor. The existing suite is the check. OfflineLoginReachesTheHomeScreen in LoginTests already pins the outcome: the scene is MainMenuController and NetManager reports a connection. Every battle, achievement, ads, progress and PvP test that starts with a login exercises the shared step too. If all of them pass unchanged, the consolidation kept the behaviour.